The remote-interface tests only cover easy cases: int arrays, blittable structs, and events that carry an int or a string. Several realistic calls are untested and probably broken. These are string arrays with a null entry, bool and char arrays, structs that contain a string, a stream argument the device never writes to, and an event whose delegate takes a generic list. Each of these should round-trip through a session with the correct value, and the test device should exercise every case so that regressions in the serializer and delegate handling show up.

The test device interface and its implementation cover echoing strings, a ref int, filling a stream, reversing an int array, joining a string array, an enum, the blittable Point struct, Guid, Version, XmlDocument, and two events with int and string parameters. Raise fires only ValueChanged and TextChanged. Nothing touches element types whose unmanaged size differs from their managed size. Nothing touches a struct holding a reference field, a delegate parameter type with a generic name, or a stream passed in and left alone.

The fixes in the serializer and the connection code target exactly those gaps, so I am extending the fixture to reach each one. I add a Size method that only reads the stream's length, which means nothing is written back and the result that follows the stream has to be read intact. I add IsUpper, which takes a char array and returns a bool array; these are probably the atom types where Marshal.SizeOf disagrees with the in-memory element size. I add a struct with a string and an int, plus an IdOf method, to cover marshalling a struct whose string field the StructureToPtr call has to handle. I add a delegate taking IList<int> and a ListChanged event, so delegate registration has to resolve a generic parameter type by its proper name and not by FullName. The null-string case needs no new member, because Join already accepts a string array.

Extending the existing device is simpler than building a second fixture, since sessions and GetDevice already wire it up. Raise now also fires ListChanged with value and value + 1. HasHandlers still checks only ValueChanged and TextChanged. I leave it that way for now, but I still need to check whether the unsubscribe tests depend on it seeing every event. IsUpper uses LINQ Select, and System.Linq is probably already imported because Reverse uses Enumerable.

The tests should pin these results. Size returns 5 for a five-byte stream. Joining "x", null and "y" gives "x++y", so a null string arrives as an empty one. IsUpper on "AbC" yields true, false, true. IdOf returns 4 for a struct with Id 4. Raising with 7 delivers the list 7, 8 to a ListChanged subscriber. The test file needs System.Collections.Generic for the list.